The center user list endpoint returns the wrong `UserId` for each entry. Right now it is filled with the user's last user type, not the user's identifier. So clients cannot reliably look up or act on the person in a row. The per-clinic departments and execution centers attached to each entry are also wrong. They are matched by user type, so a doctor or user can show departments and exec centers that belong to other people of the same type. Each row should carry the real user id, and its departments and exec centers should belong only to that person.

The method builds two anonymous projections, one from `drList` (doctors, `IsUserOrDoctor = 1`) and one from `userList` (plain users, `IsUserOrDoctor = 2`). Each pulls `LastUserType`, names, department and exec-center data from the related `User`. Neither projection carries the user's `Id`. In the final mapping, `UserId` is therefore set from `x.LastUserType`. The nested `Clinics` projection then fills `Departments` and `ExecCenterId` by filtering the source sets `a` and `b` on `LastUserType == x.LastUserType`. That is a category, not an identity. Every doctor of the same last user type at the center gets the union of all their departments and exec centers, and the response exposes a type value under the name `UserId`.

The cause is simply that the identity never makes it into the intermediate shape. The direct fix is to project `UserId` in both branches, from `x.Doctor.User!.Id` for doctors and `x.User.Id` for users. Then I use it for the response's `UserId` and as the key in all four correlated filters, comparing `y.Doctor.User!.Id` or `y.User.Id` against `x.UserId`. I considered matching on some other combination of existing fields, such as names, but only the id is unique. Because both anonymous types feed a shared pipeline, the new property has to appear in both projections with the same name and type. It also has to sit in the same position, or C# treats them as different anonymous types. I place it right after `IsUserOrDoctor` in both.

One scoping point deserves care. In the doctor branch the inner lambda `a.Where(x => x.Doctor.Hospital_Id == centerInfo.CenterId)` reuses the name `x`. The following `.Where(y => y.Doctor.User!.Id == x.UserId)` is a separate lambda, so there `x` still refers to the outer row, and `x.UserId` resolves to the projected id, as intended. I leave the hospital filter unchanged. The user branch keeps no center filter, as before. Whether that is right is a separate question I am not changing here. I should probably also check whether `LastUserType` is still needed in the projections. It stays, since other response fields may still rely on it.

A test should set up two doctors at the same center with the same last user type but different departments and exec centers. Each returned row should carry its own user id and only its own departments and exec centers. It should do the same for two plain users. It should also check that `UserId` in the response equals the user's actual id, not the user type value.